Projectiles are behaving wrongly in combat. One projectile can strike the same entity again and again, both on direct hits and in splash. A weapon with a Lifespan of 0 destroys its projectiles on the first frame instead of letting them fly until the maximum life. Gravity-affected projectiles stop being trigger volumes, so they never get the trigger callback they rely on for collision. A hitbox that has no entity gets through the hit check and is passed on to damage dealing. Each projectile should hit each entity at most once and should honour these settings.

Today `_entitiesHit` is only read. `ShouldHit` checks whether it contains the entity, but nothing ever adds to it. The direct-hit branch in the trigger handler even has an empty line where the add belongs. Any entity that passes the mask check can therefore be hit again on later contacts, and the splash loop has the same problem. I will add the entity to the list at the point where damage is committed. For the direct hit, that is inside the `_active && _armed` block, so an unarmed brush does not use up the target. For splash, it is right after `ShouldHit` passes. I will also update the doc comment on the field to say what it now does.

`ShouldHit` returns true for a null entity. That lets a hitbox with no entity reach `CombatEvalUtils.DealDamage` with null. Returning false is the simplest fix, and it also covers the splash loop. While I am there, I will move the `ActionDebugger.LogTrace` call after the `ShouldHit` return. Then filtered contacts do not log, and a rejected contact does not dereference `_myWeaponOwner`. Launched projectiles still log as before.

The lifespan check compares `timeAlive >= _weaponItem.Lifespan`. With a Lifespan of 0, that is true on the first frame, so `CleanUp` runs right away and the MAX_LIFE fallback never applies. I could treat 0 specially in data, but I take 0 to mean "no custom lifespan". So I will guard the check with `Lifespan > 0`, which lets the MAX_LIFE check handle those projectiles. A negative Lifespan now also skips the guard, and that seems acceptable.

For gravity, the code sets `isTrigger = false` and then warns that no collision event is handled. The comment right above it admits that collision goes through `OnTriggerEnter`. Writing an `OnCollisionEnter` path would mean duplicating hitbox and splash logic. Keeping the collider as a trigger and only turning on `useGravity` is far smaller. I will change the warning text to match. Whether the warning is still worth keeping at all can be decided separately.

Tests should check several things. A projectile overlapping the same entity's hitbox twice deals direct damage once. A splash that covers one entity twice damages it once. A hitbox with a null entity deals no damage. A Lifespan-0 projectile survives past the first frame and is cleaned up at MAX_LIFE. A gravity projectile remains a trigger and still fires `OnTriggerEnter`. I should also check whether anything pools or reuses projectiles, because `_entitiesHit` would then need clearing on reuse. That likely needs a look in the launch or cleanup path.